The tower test classes are named by part number: Towers1Tests, Towers2Tests, Towers3Tests, with arrays Part1, Part2, Part3. A failure in "Part1" or "Part3" tells a reader nothing about which towers are involved. They have to open the file and read the array to learn the alphabetical range. The class names, the list fields and the test method names should instead state which towers each class covers, such as AngryFairyTower to Earth. Test output and navigation would then be self-explanatory. The assertions themselves should stay exactly as they are.

This test class holds a static string array, Part1. It runs from "AngryFairyTower" through a long alphabetical run of names, and its last entry sits just before EarthquakeTower, where the second class begins. One fact checks that every name appears exactly once in GetAllTowers(true). It also checks that ModTowerAPI.Instance.GetTowerPrefab returns a prefab whose towerName matches, and that GameSaveData.GetTowerObject maps the list back in order. After that it checks that the non-DLC list includes Cannon and excludes BugTower. The sibling classes do the same kind of thing for EarthquakeTower to MoonTower and for MultipleArrowTower to ZapTrap. The problem is only naming: "Part1" carries no meaning outside the file.

I'll rename the class to TowersAngryFairyToEarthTests, matching the range-based names I'm giving the other two files. I'm not putting the range into the field name. Inside a class that already states the range, a plain Towers is enough, and all three files can use the same field name, which keeps them uniform. The long descriptive method name loses "Part1" in favour of "FromAngryFairyToEarth". The rest of that sentence-style name stays unchanged so it still describes what the method asserts.

Every use of the array has to follow the rename: the two Assert.All calls, and both the Assert.Equal and the ToList argument inside it. In the second file there is also a leading comment that says "Part 2's towers", and it needs rewording too. Behaviour must not change: same array contents, same assertions, same DLC checks. The existing facts are what pin that down. I should probably search the project for any remaining Towers1Tests/Part1 references, such as filters in test run scripts, since a rename could silently drop those tests from a filtered run.